The typed Test data table in Streaming.Demo.Model keeps the handlers for its four row events (TestRowChanging, TestRowChanged, TestRowDeleting, TestRowDeleted) in private fields named a, b, c and d. Nothing in those names says which event each one serves, so anyone reading or debugging the event accessors or the OnRow* overrides has to cross-reference by hand, and a mix-up would be easy to miss. The fields should carry names that match their events, with no change in behaviour.

Today each public event on TestDataTable has synchronized add and remove accessors that combine the caller's delegate into a private TestRowChangeEventHandler field. TestRowChanging uses a, TestRowChanged uses b, TestRowDeleting uses c and TestRowDeleted uses d. The protected overrides OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted call the base method, null-check the matching field and invoke it with a new TestRowChangeEvent. The wiring is correct, but it is only readable by pairing each letter with its event. OnRowChanged checks b and OnRowDeleted checks d, which is easy to misread when the overrides appear in a different order from the events.

I'll rename the four fields after their events, using camelCase forms of the event names: testRowChanging, testRowChanged, testRowDeleting and testRowDeleted. Since C# lets an explicit event and a private field differ only in case, this is the most self-describing choice. It needs no extra indirection such as an EventHandlerList, which would change storage and behaviour in a file that is otherwise just a typed dataset. The MethodImpl Synchronized attributes on the accessors stay exactly as they are.

Every reference has to move together: the field declarations, the add and remove bodies, and the null check and invocation in each OnRow* override. I must keep each pairing as it is now, a→Changing, b→Changed, c→Deleting and d→Deleted, and not swap them by accident. A quick test should subscribe to each event, then add, modify and delete a row. It should assert that each handler fires only for its own action, which pins the pairings down.